The Populate and Parse methods that build a SIM_Schedule from a data reader or a DataRow name their local object "student". These methods build schedule entries, not students, so the name misleads anyone reading or debugging the mapping code. It looks like a copy from some student class. I want the local variable in both methods renamed to something that clearly says it is a schedule object, matching the naming style used elsewhere for this class. Behavior must stay exactly the same: the same columns are read, the same DBNull guards apply and the same conversions happen.

Both Populate(IDataReader reader) and the static Parse(DataRow drw) start by creating a new SIM_Schedule held in a local called "student". They then run through every column constant, from C_SCHEDULEID through C_CREATEDAT, and assign each property only when the value is not DBNull. Finally they return that local. The logic is sound. The only problem is the name: a schedule row has Day, Week, LessionTime, TeacherID, RoomID and so on, and nothing about a student. Anyone scanning a stack trace or a watch window sees "student" and has to stop and work out what it really is.

The fix is a rename. I'll use objSIM_Schedule because it follows the obj-plus-type-name convention, which probably appears elsewhere in these BO classes. It also cannot collide with the class name, since the prefix and casing differ. A shorter name like "schedule" would read fine. Still, it could shadow or be confused with a property or parameter in generated code, and keeping to one pattern makes future generated classes line up. I'm not changing property names like LessionTime or AddLession even though the spelling is odd. They are public members and renaming them would ripple into callers.

The rename has to be complete in each method. That means the declaration, every property assignment and the return statement in both Populate and Parse. C# catches a missed occurrence at compile time, because the old name would no longer be declared, so a partial rename cannot silently change behavior. I'll leave the existing comments as they are. They explain why each column is guarded with IsDBNull, and that Populate also reads IsOff, IsReplace, Description and RequestScheduleID, so stored procedures feeding it must return those columns. None of that depends on the variable name.

Edge cases are limited because no control flow changes. Each guard still checks the same column constant and each conversion is still the same call: ToInt64, ToInt32, ToDateTime, ToString or Convert.ToBoolean. A null cell still leaves the property at its default. A missing column in the reader or row still throws, as it does today. The mix of System.Convert and bare Convert stays as it is. Tidying that would be a separate cosmetic change, and I want this one to be obviously behavior-neutral for review.

Nothing outside these two methods should need to change, since a local variable name is not visible to callers. I should still search the project for any other mapping code copied from the same template that also says "student" where it shouldn't. It can be fixed later the same way, but this work is scoped to SIM_Schedule.

For tests, the goal is to pin down that mapping stays the same. One test builds a DataTable holding every SIM_Schedule column filled with known values and checks that Parse returns an object whose properties all match. A second test sets several columns to DBNull and checks those properties keep their defaults with no exception. Running the same cases through Populate using a DataTableReader covers the IDataReader path. If such tests already exist, they should pass unchanged, which is the real proof that the rename is safe.